When the app installs its DataWedge profile and copying the packaged profile into the auto-import directory fails partway, the half-written file still ends up under the final profile name. DataWedge can then import a truncated profile in place of a good one, and scanning may stop working on the device. A failed copy should leave any existing profile untouched. It should also not leave the packaged profile stream open.

Right now the copy helper opens the packaged profile with OpenAppPackageFileAsync, creates the auto-import directory if it is missing, and builds outputFile for the temporary name and finalFile for the real name. It then writes to the temporary file in 1024-byte chunks and returns the input stream. The caller catches any exception and logs it under "DataWedgeProfileImport". Its finally block always calls CloseStreamsAndRenameFile with the output stream, input stream, outputFile and finalFile. So an exception in the middle of the write loop still reaches the rename step with a valid finalFile, and the partial temporary file replaces the profile.

The smallest fix is to null finalFile in the caller's catch, so the shared cleanup still closes the streams but has no rename target. I still need to check that CloseStreamsAndRenameFile tolerates a null finalFile and skips the rename. If it does not, that guard goes there. I prefer this to adding a separate success flag, because the cleanup already takes finalFile as a parameter.

The second gap is in the helper. If directory creation, the FileStream constructor, or a read or write throws, the helper never returns, so the caller probably never receives the input stream and cannot close it. I'll wrap everything after the open in a try, and on failure dispose inputStream and rethrow, so the caller's logging and cleanup still run. A test should pin down that a copy that throws mid-write leaves an existing final profile file unchanged. A normal run should still end with the final file in place.